When one of the settings loaders fails at startup, the red error label shows GlobalCommError and not the message the loader returned. The operator then sees an empty or stale text and cannot tell what went wrong. The label should show the loader's own failure message.

Each loader in the startup routine, starting with LadeSettingsTCP, returns an empty string on success. Anything else is stored in Resultat and jumps to Errorhandler. That path fills lbl_Fehlermeldung from GlobalCommError only. GlobalCommError is probably set only by the communication layer, for example when a reply carries an ERROR= text, so a loader that fails for another reason leaves it empty or holding an older message. The loader's returned text, which is the useful one, is thrown away. The comment at the jump even states that the label shows GlobalCommError instead of Resultat.

I prefer Resultat whenever it is non-empty and fall back to GlobalCommError otherwise. Errorhandler may be reached by other jumps, or before any loader has filled Resultat, and there the old text is still the best thing to show. The comment needs to match the new behaviour. Other places that read GlobalCommError, such as frm_Setup, are moving to Empfangsdaten.Fehlermeldung, but this label only needs the returned text. A test should check that a failing loader's message reaches the label and that an empty Resultat still shows GlobalCommError.